When the configured message-outcome pattern has none of A, R or F in it, asking the generator for the next outcome throws instead of settling the message. It should accept the message, just as happens when no pattern is configured, so that sdkperf runs with such a pattern keep working.

Today GenNextOutcome indexes m_messageOutcomes with m_iOutcome, post-increments it, and wraps the index with a modulo by the list's Count. With an empty list, the indexing throws ArgumentOutOfRangeException, as the existing comment already says. That case probably arises when the pattern string holds no A, R or F characters, since parsing then leaves the list empty. I will check the constructor or parser to confirm this. The wanted behaviour matches the no-pattern case, which accepts.

The simplest fix is an early return of MessageOutcome.Accepted when Count is zero, placed before the indexing. That also avoids the modulo by zero. I prefer this to adding Accepted to the list during parsing, because the list should keep reflecting exactly what the user asked for. I will update the comment, and note that the class is still not thread-safe.

Tests should show two things. First, an empty pattern, or one without A, R or F, returns Accepted on repeated calls. Second, "ARF" still cycles A, R, F, A.